Gameplay tuning values and object names are hard-coded as bare literals throughout the player and collision scripts. Examples are experience per level, the level cap, the speed, damage and attack-speed ratios, and the child object names "Plane" and "MagnetArea". The same numbers and strings are repeated in many files, so retuning the game or renaming an object means hunting down every copy, and a missed copy silently breaks collisions or progression. Each of these values should be defined once and shared. In-game behaviour must stay exactly as it is today.

Right now the experience setter in PlayerAttr hard-codes the level rules. It divides _NowExp by 100 to get the level and takes the remainder for the bar. It fires ShowLevelUpText when the new level is higher than the old one. At level 15 or above it clamps the level to 15 and fills the bar to 100; below that it adds one for display. PlayerSpeedRatio multiplies by 0.005f, GetPlayerHurtRatio by 0.5f, and GetPlayerAttackSpeedRatio by 0.001f before adding 0.3f. The magnet setter looks up "MagnetArea" with transform.Find, and InitConfigAttr looks up "Plane". None of these have names, and the same literals appear in PlayerController and the collider event scripts, while GameTime, BulletManager and the UI scripts have bare literals of their own.

The real risk is the object names. PlayerController.SetPlane names the instantiated plane "Plane". The collider scripts match on other.name.Contains("Plane"), and PlayerAttr finds the child by the same string. If any one of these drifts, hits and magnet pickups quietly stop working. So I'm moving every shared value into one constants class and pointing each caller at it: Plane_Object_Name, Magnet_Area_Name, Game_Base_Max_Exp, Game_Max_Level and the three Plane*Ratio values. File names go into FilePathName, next to Save_Path. I could use per-class private consts, but that would keep the duplication across files, and that duplication is the problem.

There are a few details to get right. Game_Base_Max_Exp has to stay an int so that _NowExp / Game_Base_Max_Exp remains integer division and the modulo still works. It serves both as the exp per level and as the full-bar value in the capped branch. Both are 100 today, so one constant covers both, but that coupling is deliberate and worth a comment. The 0.3f attack-speed offset has no shared use, so I'll leave it inline. Plane_Attr_Value_Max in the UI divisions should probably be float so the results stay fractional. The existing comments quote concrete numbers, and they still have to agree with the constants' values.

Tests should confirm nothing has changed. 250 exp should show level 3 with a bar of 50, and 1500 exp should cap at 15 with a full bar. Crossing a multiple of 100 should trigger the level-up text. A speed of 200 should give a ratio of 1, and attack speed 0 and 700 should give 0.3 and 1.0. A spawned plane should still be found by name, so collisions and the magnet area toggle keep working.